Status level 1 maps to TraceLevel.Off when converted to a trace level, so messages at that level are silently dropped. It sits between verbose (level 0) and info (level 2) and should map to Verbose, so those messages show up in traces.

StatusModel.ToTraceLevel takes an integer status level. Level 0 yields Verbose, 2 yields Info, 3 Warning, 4 and 5 Error, and 6 and 7 Off. Level 1 is the odd one: it yields Off, even though it lies between verbose and info. Anything reported at that level is suppressed instead of being treated as low-priority output. The fix is to map level 1 to Verbose and leave every other entry as it is. I would not add a new TraceLevel bucket. Nothing between Verbose and Info fits, and the other entries already share buckets, as 4 and 5 both do for Error.

The test StatusLevelsMapToTraceLevelsBothWays pins the whole table, so its expected array needs index 1 set to Verbose. Its name says "both ways", so there is probably a reverse mapping as well. Once 0 and 1 share Verbose, going back from Verbose can only return one of them. I need to check which level the reverse conversion picks and make sure the test's reverse assertions still agree with it.